The data-access classes in the DB namespace still route every query and command through the BranotorSql helper. This covers reading whole tables, sorted reads, reader-based loads, and insert, update and delete. The project now wants these operations to run through the TnetSql helper and its connection string, so that the tables (CampiCategoriaNonVisibiliWeb, Recent, Metadato, FE_Provider and the rest) are reached through that helper. Public method names and signatures, and the results callers get back, should stay the same.

Every data-access class in the DB namespace touches the database at three kinds of point. Static GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT, and the _Ord variant first passes the order string through VerificaOrdinamento. The reader-based loader builds a SqlConnection from BranotorSql.ConnectionString and attaches it to the incoming SqlCommand. Insert, Update and Delete hand the command built by GetInsertCommand, GetUpdateCommand or GetDeleteCommand to BranotorSql.ExecuteNonQuery. The need is to point all of these at TnetSql instead.

A connection-string setting would be a tempting shortcut, but the code names the helper class directly in each call. I think the cleanest route is to swap the class reference one for one. That keeps the SQL text, the VerificaOrdinamento filtering and the command builders exactly as they are. It assumes TnetSql offers ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, and a ConnectionString member with the same shapes as on BranotorSql. I still need to check that before relying on it. The reader loader opens its own SqlConnection, so it too must take TnetSql.ConnectionString. Otherwise a single class would split its reads across two sources.

The same substitution applies to the sibling classes: Recent, Metadato, FE_Provider, FE_ProviderParametri, BUS_UtentiBusiness_Temp and probably others. I should search the whole project for any remaining BranotorSql reference so none is missed. A test should confirm that GetAllDatatable, the sorted read, the reader-based load, and an insert/update/delete round trip each reach the database behind TnetSql and return the same row shapes and affected-row counts as before.